Several test classes each carry their own copy of the same helpers: finding an object by path, and booting as a non-Android device at a given quality level. Each class also resets the platform and quality level itself. Any class that forgets the reset leaks device state into later tests. These helpers and the cleanup should be shared by every game test.

Today OptionsTests defines its own private Obj, which wraps host.commands.Find(path, false). It also has a private BootOnDevice that sets Application.platform to IPhonePlayer, sets the quality level, then calls Boot. Its Dispose override puts the platform back to Android and the quality level back to 0 before it resets Everyplay. NetworkSyncTests, PoolTests, ScreenshotTests and GarageDisplayTests each have the same Obj. DebugToolsTests repeats the Dispose reset, and MenuTests guards its platform change with try/finally. The platform and quality are static, so they outlive a test.

I am moving Obj and BootOnDevice into GameTest as protected members. These classes then just inherit them. I am also moving the platform and quality reset into GameTest's Dispose, so every test gets it whether or not the class overrides Dispose. I still need to confirm that the base Dispose really does this before I drop the local resets. OptionsTests keeps its override only for Everyplay.recordingSupported, which only these tests touch. The options tests should run unchanged. A test that follows one that boots on iPhone should start back on Android at quality 0.